When an ObjectView is bound to a Hashtable or other dictionary with a non-string key type such as int, the key column does not behave like a typed column. A grid editing the key cell passes the typed text, for example "3", through the column's property descriptor. That edit should be converted to the key type and should rename the dictionary entry. The descriptor should report the key type as its PropertyType, and an exported DataTable should give the key column that type. Today only string keys work end to end.

The existing dictionary test only uses string keys, so the key column happens to work because the typed text and the key share a type. With KeyType set to typeof(int), the column is named "Int32" and IsKey is true. I expect the key path probably breaks in three places. First, the PropertyDescriptor from GetItemProperties may not report typeof(int) as PropertyType, so grids treat the key as text. Second, SetValue with the string "3" may store a string key, or fail, instead of the int 3. Third, CreateDataTable may type the key column wrongly. I still need to look at the key descriptor and the export code to confirm which of these actually fail.

The fix belongs where the key column's descriptor is built and where its value is set. The descriptor should expose KeyType. A value arriving through SetValue should be converted to KeyType, probably with the type's converter, before the row's pending key is recorded. A direct indexer assignment like row["Int32"] = 2 already has the right type and must keep working. The conflict check at EndEdit must compare the converted key, so 3 against 2 and 1 and not "3". The exported DataTable should take its column type from KeyType.

The test should switch to int keys and edit through the descriptor with "3". It should then assert that InnerKey is 3, that key 1 is gone, and that table[3] is ann. A clash with existing key 2 must still throw InvalidOperationException on EndEdit, and CancelEdit must leave the entry at 3. The test should also check that the export types the column as int and has 2 rows, and that Remove leaves only key 2.